When a `RequestListener` comes from the Java side, for example one read back from an ad's `Listener` property, calling its callbacks from C# does not reach the Java implementation. Calls from managed code should arrive at the Java object the wrapper stands for. That covers `MMAdOverlayClosed`, `MMAdOverlayLaunched`, `MMAdRequestIsCaching`, `OnSingleTap`, `RequestCompleted` and `RequestFailed`. This matters because mediation and adapter code hands listeners back and forth between the two sides. A listener only works if it behaves the same whichever side created it.

The invoker type for `com/synoren/android/RequestListener` currently holds a static `java_class_ref`, found through `JNIEnv.FindClass`. The related bindings also carry the Java-to-managed plumbing, handler getters such as `GetMMAdOverlayClosed_Lcom_synoren_android_MMAd_Handler`, which the interface's `Register` attributes point at. What is missing is the other direction. The invoker needs concrete members for the six interface methods so that a call on an `IRequestListener` backed by a Java object is marshalled into JNI.

The interface declares `MMAdOverlayClosed`, `MMAdOverlayLaunched`, `MMAdRequestIsCaching`, `onSingleTap`, `requestCompleted` and `requestFailed`. Each takes an `MMAd`, and `requestFailed` also takes an `MMException`. For each one I will resolve the method ID lazily with `JNIEnv.GetMethodID` against `class_ref`, using exactly the JNI signature in the `Register` attribute, and cache it in the matching `id_…` field. Then I pack the arguments and call `JNIEnv.CallVoidMethod` on `Handle`. The cache fields and `class_ref` are probably declared elsewhere in the invoker, and I still need to check that every name matches, since a typo there will not compile.

The abstract-class binding in the other file uses a pattern that looks tempting. It checks `GetType () == ThresholdType` and falls back to `CallNonvirtualVoidMethod` on `ThresholdClass`. That exists so managed subclasses can call the base Java implementation. An invoker never has subclasses overriding Java behaviour: it wraps an arbitrary Java implementation of an interface whose methods are abstract. Plain virtual dispatch through `CallVoidMethod` is therefore the right call, and a nonvirtual call would have nothing to bind to.

The property setters in the same change build `JValue[]` arrays. Here I will use `stackalloc` with `unsafe` methods instead. These callbacks may fire often, and there is no reason to allocate a managed array per call. No argument needs a temporary JNI local reference, because the arguments are already Java objects passed through `new JValue (p0)`. So unlike the `Apid` setter, which creates and deletes a string ref, the `finally` blocks stay empty and exist only to keep the generated shape uniform. The managed names follow the interface exactly: `OnSingleTap`, `RequestCompleted` and `RequestFailed` are capitalised, while the `MMAd…` methods keep their Java spelling. A mismatch would leave the interface unimplemented.

Edge cases:
- A null `p0` or `p1` should become a null JNI handle through `JValue`. I still need to confirm that, because the Java implementation may or may not tolerate null.
- For `requestFailed`, the ad must be argument 0 and the exception argument 1, matching `(Lcom/synoren/android/MMAd;Lcom/synoren/android/MMException;)V`. Swapping them would fail at runtime rather than at compile time.
- `GetMethodID` runs against `class_ref`. If that is the runtime class of the wrapped object rather than the interface, the lookup still resolves through the inherited method.

Tests should create a Java-side `RequestListener` that records calls, obtain it through the new `Listener` setter and getter round-trip, and invoke each of the six methods from C#. The Java side should receive each call once, with the same `MMAd` instance. `RequestFailed` should show both arguments in order, and one case should pass a null ad to pin down the null behaviour. A second test should set a managed listener and confirm that Java-originated callbacks still reach it, so the existing handler direction does not regress.